Text rendering, UI button and icon calls across the game's screens pass bare numbers for their option bits and indices: 17 for text alignment, 1026u and 3008u for button behaviour, plain integers for icons. Nobody reading the level-select code, the HUD or the title screen can tell what a call like RenderString(..., 17, ...) does without digging into the font and UI code. That makes the calls easy to get wrong when they are edited. These values should be written with meaningful names throughout. What ends up on screen and how buttons behave must stay exactly as it is now.

On this screen each of the four slots draws its label with pFont.RenderString and alignment value 17. It places "<" and ">" buttons 135 units either side with m_pUI.Button and flags 1026u. It draws the unlock text 70 units lower, also with 17, in colour s when unlocked and colour sg when not. The OK button gets 3008u. Elsewhere 16 and 18 appear next to 17. Reading them together, 17 probably means centred both horizontally and vertically, 16 means vertical centring only, and 18 means right-aligned and vertically centred. The values work, but nothing in the code says what they mean.

I'll write each literal as an OR of named members, cast to the int or uint the existing signature takes. RenderString becomes HCenter | VCenter. The arrow buttons become NavigateSFX | YellowText, and OK becomes BackButton | ExtendUDLR. I'm leaving the RenderString, Button and wrapper Render signatures alone and not adding enum-typed overloads. Other call sites across the project pass raw ints and uints, and a cast at the call site changes nothing at runtime. Changing signatures would spread well beyond a readability cleanup.

The risk is a wrong bit. Every combination has to equal the old literal exactly. That means 17, 16, 18 and 1 for text, and 1026, 3008, 4418 and 594 for buttons. The icon changes must also hold: index 6 becomes SmallMrS and index 4 becomes SmallSkull. If one member is off by a bit, the build still passes, but a button quietly loses its sound, its colour or its navigation extension. So I'll check each OR against the enum definitions instead of trusting the names. The control flow here stays as it is. The forward button is still tested before the back button, so both in one frame still cancel, and the IAP buy button still wins over OK in the same frame.

The same change touches the title screen's 1-UP/2-UP labels and Start/Acorns buttons, and the HUD score and "/max" counters. It also covers the race progress icons, the achievement popup and the leaderboard error wrap, where 1 becomes HCenter. Other call sites probably still use literals and need a look. The best test is a compile-time or unit check that each flag combination equals its old number. After that, a visual check of these screens should show no layout, colour or navigation differences.